Cloning an activity slip transaction or an activity transaction gives a clone that shares its line list with the source, so adding or removing a line on one shows on the other. A clone's lines should change without touching the source's lines.

Today `Copy(ActivitySlipTransaction other)` calls `CopyEntity` and then sets `_lines = other._lines`, so both objects hold the same tracking list. The comment even says they record the same added and removed lines. `ActivityTransaction.Copy` does the same thing. Anyone who clones a transaction to edit it as a draft therefore changes the source's `Lines` as well. I will assign `other._lines.Clone()` in both classes so each object gets its own tracking list.

I need to check that the tracking list's `Clone()` copies the added and removed bookkeeping too, not just the current items. It is probably a list-level copy, so the line objects themselves may still be shared, and editing a line's fields could still show on both objects. That is outside this fix. I am also adding `ILoadable` to `ActivitySlipTransaction`. What that interface requires and how the repository's load path uses it still needs a look. A test should clone each transaction type after adding one line, then add a line to the clone. It should assert that the source still has exactly one line and the clone has two. A second test should insert a slip transaction with a line, reload it by id, and check that its single line keeps its amount.